Loading the configuration file with Config leaves the file handle open if the CNS or WhiteBoard lookup fails on a missing element. The file should be released once it has been read, whether or not parsing the settings succeeds, so it isn't held locked.

Right now the Config constructor opens a FileStream, loads the XmlDocument from it, reads the CNS Name and Address and the WhiteBoard Name attribute, and only then calls fs.Close(). The comment already admits that a missing CNS or WhiteBoard element makes the indexed lookup throw. When that happens the Close call never runs, and the handle stays open until finalization. Any exception from doc.Load itself leaks the handle the same way.

The document is fully in memory once Load returns, so I'll wrap only the stream creation and the Load call in a using block. That releases the file before any element lookups. I prefer this to moving fs.Close() into a finally around the whole body because the stream's lifetime stays short and tied to the one call that needs it. I'll reword the comment so it says only that a missing element throws. The lookups stay as they are. A test should load a config that lacks a WhiteBoard element, expect the exception, and then open the same file for exclusive write access without a sharing error.